The guide tests leave two tutorial behaviours unchecked. In the yoga room, the guide's star should stay hidden until the first hint is read. In the delivery room, tapping the guide's pointer before any patient has arrived should only show the tip "手术尚未开始，请耐心等待！" and must not open the midwifery info panel. Both need regression coverage so they cannot break unnoticed.

The live-guide test builds "Yoga", reads the first "live" hint and taps `click1`, but it never checks the star object under the room. I look it up under "map/map(clone)/Yoga" with `GetComponentsInChildren<Stars>(true)`. Passing true includes inactive objects, so the hidden star is found at all, and `Single()` makes the test fail if the room ever has zero or several stars. I assert it is inactive before `Read` and active after. That pins the point at which it appears to the hint, not to the room build.

The midwifery test only covers the full flow with a patient present. For the early case, I launch a fresh save with `Done(20000)`, build "DeliveryRoom", read the first "midwifery" hint and tap `click1` twice. I then fire `click1.onClick.Invoke()` directly. Probably the pointer is no longer where `Tap` can reach it at that step, but this still needs a check. After `Run(0.2f)` to let the tip show, I assert it was tipped, that `Panel<MidwiferyInfoPanel>()` is null, and that `Host.ExceptionCount` stays zero. That last check matters because the test guards against crashing on a missing patient as well as against the wrong panel opening.